On the guild tool tab, the upgrade price shown and the red "can't afford" colouring use the current level's price. The upgrade itself charges the next level's price. So players see the wrong cost and can be misled about whether they can afford it. The tab should show and check the price actually charged.

In this branch the code sets tool_label_price from guildUpgradeList[myGuildLevel].price. It also compares the player's gold against that same entry to turn both labels red. The existing comment already says that GuildUpgrade charges row myGuildLevel + 1, so the display and the charge disagree by one row. I'll point tool_label_price and the affordability check at myGuildLevel + 1 and replace the comment with one that states the intent. I'll leave create_label_price on myGuildLevel, because that label belongs to the create flow and is a separate question. I don't want to change GuildUpgrade to charge the current row instead, because that would shift the game's pricing rather than fix the display.

One edge case still needs a look. If myGuildLevel is the last index, myGuildLevel + 1 runs past the end of the list. I need to check whether this else-branch is reachable at max level. A test should create a guild, open menu_tool, and assert that tool_label_price shows guildUpgradeList[2].price. That pins the next-level row for a newly created guild, which is probably level 1.